The monthly Activo vs Passivo comparison report still points at windows the rest of the reporting screens no longer use. Opening details for a row should bring up the shared movements window inside the current main window, captioned "Activo por Designação" or "Passivo por Designação" to match the report mode. The Options menu should open the current settings window, and print preview should size itself to the current main window. Saving with the first file-type choice should write an Excel file rather than custom text. This keeps the report consistent with the other reports.

Today `OpenButton_Click` checks that a row has been saved in `current_printing_row_saved` and that column 4 of that row is not empty. It then opens one of two mode-specific windows, `ABID_print` or `PAID_print`, under `My.Forms.T_c`. It fills a different text box on each (`C1TextBox5` or `C1TextBox13`) with the name from column 0 and calls `abrirmovimento` with the Id from column 4. The options menu opens `OptionsForm`, and the preview dialog takes its width and height from `T_c`. The other report forms are moving to `MovementsForm`, `MainForm2` and `SettingsForm`, so this form is the one still on the old windows and probably no longer fits the rest of the application.

I plan a direct substitution and no new helper. Both branches of the mode check open `My.Forms.MovementsForm` with `MainForm2` as the MDI parent, maximize it and show it. They write the row name into `SearchTextBox.SelectedText` and call `LoadMovements` with the column 4 value. Only the caption differs between the branches, "Activo por Designação" or "Passivo por Designação". I keep two branches rather than collapsing them, because the caption still depends on `ReportMode` and the other reports use the same plain, inline form. The comment above the block needs to change too: it no longer chooses between two windows, only between two captions.

The guards stay as they are. A saved row of 0 (the header) opens nothing, and rows with an empty column 4, such as totals or spacers, open nothing either. One consequence is worth checking. Both modes now share the single default `MovementsForm` instance, so opening Activo and then Passivo reuses one window and replaces its caption and contents. I also need to confirm that `SearchTextBox` is reachable from outside `MovementsForm`, and that `LoadMovements` takes a string Id the way `abrirmovimento` did.

The small items follow the same pattern. `OptionsMenuItem_Click` should show `SettingsForm`, and the preview dialog should take its size from `MainForm2`, as `ReportForm8` and `ReportForm9` now do. In the save handler, `FilterIndex` 1 currently writes `FileFormatEnum.TextCustom` while 2 writes Excel. I am making 1 write Excel as well, with the same `IncludeFixedCells Or VisibleOnly` flags. The dialog's filter string still needs a look, so the extension offered for the first choice matches what is written. Once both cases are identical, the `Select Case` could be collapsed, but I will leave its shape alone.

Other places probably still reference `T_c`, `ABID_print`, `PAID_print` or `OptionsForm`. I should search the project so that nothing compiles against forms that are being retired. I should also confirm that `MainForm2` is an MDI container, or setting `MdiParent` will throw inside the `Try`.

For tests, I want to pin down several things. In each report mode, a row with an Id opens `MovementsForm` under `MainForm2` with the right caption. The search box receives the column 0 text, and `LoadMovements` gets the column 4 value. A header row or a row with an empty column 4 does nothing. Saving with the first filter produces a file that Excel opens, and the Options menu shows `SettingsForm`. The preview window matches `MainForm2`'s size and sits at position 0,0.